Selecting under the mouse aperture still picks construction shapes even when the caller asks to exclude them. The selection window should honour the request and skip construction shapes when it is false, so that picks hit only real geometry.

The point-pick path builds a small square around the mouse from AppertureSize, converts both corners to world coordinates, and calls GetSelectionWindow with includeConstructionShapes. Inside the window routine, the loop over drawing.ConstructionShapes.Shapes runs unconditionally, so the flag has no effect. The existing comment even admits that the window scans construction shapes either way. The cause is simply that the flag is passed in but never read before that loop.

The narrowest fix is to guard the construction-shape foreach with the flag, which leaves the normal-shape scan above it untouched. Filtering the results afterwards would also work, but it wastes the bounding-box tests and is easy to forget in other callers. I'll rewrite the comment to match. A test should confirm that a construction shape under the aperture is returned when the flag is true and not returned when it is false, with regular shapes found in both cases. Other callers of GetSelectionWindow that pass false probably get a behaviour change, so they still need a look.